Creating a user from an invitation can fail silently for the caller. The caller never hears about it when the invitation lookup finds nothing, when that fetch errors, when the user list fetch errors, or when no path creates the user. Every failure should reach the caller's error callback, so the UI can react instead of waiting forever.

The invitation-fetch callback handles two failures the same way. When the list is empty it calls only OnFailure. When the fetch itself errors, the handler also calls only OnFailure. The onError passed in by the caller is never invoked, so anything waiting on onComplete/onError just hangs. In CreateUserWithInvitation, the GetAllWithTask call for users passes null as its error handler, so a failed user fetch is dropped entirely. Inside HandleReceivedUserList, several branches return early on success or on a handled failure. If execution falls through to the end, nothing is reported at all.

The fix calls OnFailure at each of these points, since it probably drives internal logging or state. Next to each call I add onError?.Invoke with the same message, and I do the same for a new fallthrough message at the end of HandleReceivedUserList. I use the null-conditional operator because callers may pass no error callback. I still need to check that every early return in HandleReceivedUserList has already reported, so the new fallthrough call doesn't double-fire. Tests should verify that onError fires exactly once for an empty invitation list, for an invitation fetch error, for a user fetch error, and for the fallthrough case.